The Fortnox 3 dispatcher test points the program's FortnoxApiBaseUrl appSetting at its local listener by reaching through reflection into Mono's private configuration internals. That depends on private members of ConfigurationManager and is brittle. The test should reach its local listener through the tests' own configuration instead, with no reflection into the runtime.

Today RunFortnox3 starts a LocalServer on "3/" and then uses reflection to get ConfigurationManager's non-public ConfigurationSystem and its loaded Configuration. It removes and re-adds FortnoxApiBaseUrl there because Mono rebuilds AppSettings on every read. That depends on private member names and on how one runtime caches configuration. A test run that uses a different config, such as the program started from its own folder with its own settings, would not see the change.

The simpler way is to turn the dependency around. The tests' App.config already carries FortnoxApiBaseUrl with a fixed port, so I open LocalServer on that port, 18017, and note beside it where the number comes from. This probably needs a LocalServer constructor that takes a port, so that has to be added or checked. The cost is that the port is fixed: a parallel run or another process on 18017 would collide. A test should pin down that the dispatcher's Fortnox requests land on this listener in the order of the bodies given.